When several questions are accepted, or matching retries several times, the client piles up duplicate event subscriptions. As a result, a single auth completion or timer tick gets handled more than once. Removing a matched device can also go on scanning after the match. Each event should be handled exactly once per occurrence.

In the question-accepted handler, clientNetWork_AuthCompletedEvent is subscribed to AuthCompletedEvent on every accepted question. It is only unsubscribed once a completion is handled in Init or Setting. If two questions are accepted before any completion arrives, the handler is attached twice and runs twice. The connect logic does the same with ConnectTimer.Tick: every move out of MatchInit adds another subscription. Rather than track a "subscribed" flag, I unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, and delegate equality on the same target and method makes the removal match, so the handler ends up attached at most once. The existing removal in Init/Setting keeps working unchanged.

In the device-removal loop, after clearing SelectedServer and dispatching RemoveMatchDevice for the matched dev, the loop keeps iterating. I break there so that only the first match is handled. Tests should accept two questions, or cycle out of MatchInit twice, and assert that one completion or tick invokes the handler once.